Mission progress in the fake server moves only when the client reports a count itself, so a quest win counts for nothing. For example, treasure chests found in a battle never appear toward Treasure Hunter. The server should advance missions from battle results so the mission list shows real progress.

The repeat-mission test in DataQuestTests currently builds up a mission by calling setRepeatMissionRecord with a partial count (101, 2 of 3) and expects ERR_NOT_FOUND. It then claims with 3 and expects the money to rise by 500. Once the server counts mission progress from battle results, this client call is probably no longer the way progress reaches the server. Keeping the partial call as setup would pin down behaviour that is going away. I also don't want this test to run a whole battle just to fill a counter. So I seed run.Server.User.RepeatMissions["101"] directly with status 2, crnt 3 and limit_time term, which probably means a finished mission that is ready to claim.

The assertions after the seed stay the same: the claim at 3 returns OK and pays 500, and a second claim returns ERR_NOT_FOUND. The server-side counting itself gets its own end-to-end check in BattleRunTests. There, after the win, the player goes back to the map and opens Btn_Missions, and the list must show Treasure Hunter at 2/4.